The BoardServerInterface code pulls in many namespaces it never uses: WPF controls, documents, ink and shapes, tuners, debug utilities, Silverlight shared structures and DataMaintMaps. These tie it to UI and unrelated assemblies. That makes it hard to build and test on its own in a plain xUnit project.

This file in the BoardServerInterface namespace imports System.Windows.Controls, Documents, Ink and Shapes, plus BoardControls.Tuners, BoardDebugUtilities, BoardSilverlightSharedStructures and DataMaintMaps. As far as I can tell nothing in it refers to types from those namespaces. It still needs System.Windows, the dispatcher threading namespace, and the board base, communication, shared-structure, utilities, PageDesigner and ServerActions namespaces. Those usings stay. The stale imports probably force references to assemblies a test project should not need. The new context tests drive BoardServerInterface and ServerActionEngine directly through BoardContext.Current, so this matters.

I could add the missing references to the test project instead, but that only hides the coupling. Deleting the unused imports is cheaper and more honest. The risk is an extension method or type that resolves only through one of them, so a clean compile must confirm nothing breaks. The project's assembly references probably need pruning too. The tests should pin the client-side write guards, the dictionary refresh and the cache behaviour.